The client code in ElvoTra.COM.Client calls several interfaces of the BasicUniversalCOMServer that have no declarations: the core entry point that lists subsystems and hands out their interfaces, write-access control, the administrative action channel, the subsystem list, and the float, float min/max, bool and enum parameter interfaces. Only a few, such as the trigger, are declared today. Without the rest the client can't be built or tested. The missing interfaces should be declared in the same COM interop style as the existing ones, so the client compiles and its parameter handling can be exercised.

This file declares the server's COM interfaces by hand. Each one carries ComImport, a Guid and TypeIdentifier, and its methods are marked InternalCall with DispIds numbered in declaration order. IBUCSTrigger's OperateTrigger at DispId 1 is one example. The callers in ElvoTra.COM.Client go further than what is declared here. They open the core, walk the subsystem tree, ask for write access, send administrative actions, and read or write float, bool and enum parameters. None of those interfaces exist yet, so that code can't compile.

I don't have the server's type library, so I can't import the interfaces or copy their real IIDs. I'll write them from the way the callers use them and keep the existing style, so they read like their neighbours. For the Guids I don't want random values. I'll use a name-based version 5 UUID in the URL namespace of "BasicUniversalCOMServerLib." plus the interface name. That gives each interface a stable, distinct value that anyone can regenerate. A comment above the block will say these are not the server's IIDs, that the DispIds only number members in the order written, and that both must be replaced with the type library's values before talking to a real server. Without that warning someone could trust the values and wonder why QueryInterface fails.

The member shapes follow the calls. IBUCSCore.GetSubSystemsList takes a BStr name and a depth. Its doc comment will note that a null name with depth 0 lists the top-level subsystems and a subsystem name lists what lies below it. GetSubSystemDefaultInterface returns dynamic because the caller converts the result to whichever typed IBUCS interface it needs. A single typed return would not fit every parameter kind. IBUCSAccess.RequestWriteAccess takes a bool: true asks for access and false gives it back. HasWriteAccess reports the current state. IBUCSCoreAndAdministration has one BStr-in, BStr-out AdministrativeAction. CBUCSSubSystemsList gives a count and names by index. Below a subsystem those names have the form "type:name", such as "int:A|B|C", and callers probably split on the colon, so I'll document that.

The parameter interfaces are plain get/set pairs for float and bool, plus a separate min/max interface for floats. The enum is less regular. GetValue returns the index and passes the text out through a BStr out parameter. SetValueNumeric sets by index. GetAvailableValues returns two untyped out objects. I'll declare those as object rather than typed arrays and document that they hold an int[] of indices and a string[] of texts of equal length. Callers must cast them and should not assume the lengths differ.

Nothing else in this file changes. The client code that uses these interfaces is meant to compile against them. Its tests are probably written against the dummies, such as IntParameterDummy and BoolParameterDummy, and the recorded administrative actions, so no server is needed. Those tests cover the poller raising a change only when the value changes, and the locker's lock and unlock calls and refusals. They do not cover these declarations. I should check that every name the client uses now resolves here.

If I add a test for this file, it should pin down the things that are easy to get wrong when writing these by hand. Every interface should carry ComImport and TypeIdentifier, and all the Guids should be distinct. DispIds should start at 1 within each interface and have no gaps. The enum's out parameters should keep their shapes.